The comment above the opening-balance calculation in the sale history entry misdescribes the reply's tranamt. It calls it the player's sales after the sale, but it is sales less winnings. Readers may "fix" the arithmetic wrongly. The comment should state what tranamt represents and why the formula follows.

In KRDB, the history entry's open_bal is computed as Globals.MaxDebitBalance minus (res.tranamt − amount), rounded through Globals.get2Decimal. The comment above it says tranamt is the player's sales after this sale, and that the balance is the credit limit less what came before. That wording leaves out that winnings are netted into tranamt. Someone reading it could reasonably think the winnings (the win value written to total_win just below) should also be subtracted from the balance. The formula does not do that, and probably should not if the server already nets them. So the explanation is what misleads, not the code.

I am only rewording the comment to say that tranamt is sales less winnings just after this sale. Removing this sale's amount gives the figure before it, and the credit limit less that figure is the opening balance. The arithmetic stays untouched, so behaviour is unchanged and no new test is needed. Separately, the section header over Get_HDR_Time in Client is being relabelled "time and quit". It is cosmetic and independent of this comment.